The method that loads licence rows for the usage report wraps each of its two query blocks in a try/finally that disposes the command by hand, even though each command is already created in a using block. The result is doubled disposal, an extra nesting level and a pointless null check, which makes the two near-identical blocks harder to read and compare. I want both blocks simplified to rely on their using blocks alone, with the same rows read, the same per-row error logging and the same exception behaviour as now.

Today the method runs two queries on the same connection, first `query` and then `sqlMultiple`, each in its own `using (var command = new MySqlCommand(...))`. Inside each using there is a try with no catch, and a finally that checks `command != null` and calls `command.Dispose()`. In the try it adds the `pocetak` and `kraj` parameters (the first of the current month and now), opens a reader with `using var`, and for each row builds a `License`, fills it from columns 0 to 6, sets `CanBeUsed` to 1 for the first query or from column 7 for the second, and adds it to `licenses`. A per-row catch logs through Serilog with a "Nesto fali" or "Nesto fali MULTI" message and moves on to the next row.

The finally does nothing the using does not already do. The command comes from `new`, so it can never be null there, and the using disposes it when the block ends anyway. Right now the command gets disposed twice: once in the finally and once more by the using. That is harmless for a disposable, but it is noise, and the extra indentation hides the fact that the two blocks differ only in the SQL, the `CanBeUsed` source and the log prefix.

I'll delete the try/finally shell from both blocks and move its body up one level. The parameter setup, the `using var reader`, the read loop, the per-row try/catch and the log text all stay as they are. I'm deliberately not merging the two blocks into a shared helper. That would be a bigger change with its own risks around the `CanBeUsed` difference and the two log messages, and I want this one to be a pure tidy-up that a reviewer can confirm at a glance.

I need to check disposal order and exception flow. At present the reader's `using var` is scoped to the try block, so it is disposed before the finally disposes the command. Afterwards the reader's scope is the command's using block, so it is still disposed at the end of that block, before the using disposes the command. The order stays reader first, then command, so the reader never outlives its command. The outer try had no catch, so a failure in `ExecuteReaderAsync` or `ReadAsync` already propagated to the caller. Without it, the exception still propagates and the using still disposes the command on the way out, so callers see no difference. The per-row catch stays inside the loop, so a bad row is still logged and skipped while the rest of the result set is read.

Nothing outside these two blocks needs to change. The connection handling, the `licenses` list and whatever the method does after the second query are untouched, and no signature moves. `CommandTimeout = 100` stays on both commands.

Because behaviour should not change, any test should pin down what already holds. Both queries' rows end up in `licenses`, with `LabelId` and `LabelName` taken from the arguments. First-query rows always get `CanBeUsed` 1, and second-query rows take it from column 7. A null MAC column becomes "UNKNOWN". A row that throws while being mapped is logged with the right prefix and skipped without stopping the loop. If there is a test database setup, a check that a query failure still surfaces as an exception from the method would cover the removed try as well.